The worm's Update method is cluttered with leftovers that do nothing. The direction check compares moveLeft against a local flag that is always true. Each Translate call casts a value to Vector3 when it is already a Vector3. A touch counter is incremented inside the touch loop and never read. All of this makes the steering and follow logic harder to read and review. The asteroid script has the same habits, and there directionForward is declared as a plain object, which is why its cast is needed. I want these cleaned up with no change in how the worm or the asteroids move.

Right now Update in wormMovement declares a local bg set to true and then tests moveLeft == bg to choose between translating left or right by speed2 scaled by Time.deltaTime. Because bg never changes, that comparison is exactly the same as testing moveLeft directly. The comment above it already says that a false moveLeft means right. Every Translate call, on the head and on worm2, worm3 and worm4, wraps a local that is already a Vector3 in a (Vector3) cast, so the cast has no effect. Inside the foreach over Input.touches, a counter i is declared before the loop and incremented each pass, but nothing reads it. Steering depends only on Input.touchCount and the horizontal delta.

None of these cause a visible bug. The cost is that a reader has to stop and check whether bg or i matters anywhere. They don't, so I want them gone. I'll test moveLeft directly rather than keep a constant to compare against. I'll also drop the casts instead of changing the locals' types, since the locals are already Vector3. The segment-follow logic keeps its exact thresholds: a segment moves right when the one ahead is more than 8 units to its right, and left when it is more than 8 units to its left. Each step uses speed2 and Space.World as before.

The asteroid script has the same pattern, so I'll fix it alongside. Its an flag is always true and is compared with moveLeft the same way. The difference is that directionForward is declared as object, so its cast was actually doing work. There I'll change the field to Vector3 before removing the cast. It is a public field, so the serialized form and any other scripts that read it probably need a look to confirm nothing relies on it being an object. Its speed of 50, the Vector3.back direction, and the diagonal drift using speedDiag all stay as they are.

There is no behaviour to change, so a test should pin down that nothing moves differently. With moveLeft true, the head should move left by speed2 times deltaTime in world space; with it false, it should move right. Each follower should move only when its gap to the segment ahead is strictly greater than 8, in the direction of that segment. Single-finger touch steering should keep choosing direction from the sign of the horizontal delta, and a zero delta should keep the current direction.